The line width and dash style chosen in the box/line options dialog do not stick consistently. The Edit menu's box, line and ellipse commands keep their own remembered setting, separate from the toolbar's. The first time the dialog opens from the menu it also does not start at the normal width of 1. A width picked in one place should carry over to the next shape however it is started, and cancelling should keep the previous choice. Separately, the Page Setup menu item does nothing when clicked. It should open the page settings used for printing.

Today each of the four menu and toolbar handlers in this part of ContMap (box, line, and the two ellipse entries) seeds the options dialog with LineWidth1 = LineW1. On acceptance it copies LineWidth1 and LineStyle1 back into LineW1 and LineS1, then calls BoxDraw1, LineDraw1 or Ellipse1. If Cancel1 is -1 it resets Cancel1 to 0 and leaves the remembered values alone. LineW1 and LineS1 are private to this file's handlers and have no initial value. The first open from the menu therefore shows width 0. The toolbar buttons remember their choice in yet another pair of fields. So a width chosen from the toolbar is not what the menu dialog opens with, and the reverse holds too. Whether the draw routines read LineW1 or some other field still needs a check in their bodies. Either way, keeping two remembered values for one setting is the cause.

The partial class already declares LineWidth As Single = 1 and LineStyle as a DashStyle. I want one remembered width and style for every drawing entry point, and these two are the obvious home. The toolbar handlers are moving onto them as well. I therefore drop LineW1 and LineS1 entirely rather than syncing them with the shared pair. Syncing would leave several copies that can drift apart again. Each handler now seeds the dialog from LineWidth and, on acceptance, writes LineWidth and LineStyle. The cancel path keeps its current shape, and I update its comment to name the fields it now preserves. With LineWidth defaulting to 1, the first dialog opens at a sensible width.

One edge case: LineStyle has no initializer, so it starts at the enum's zero value. As far as I recall that is Solid for DashStyle, but it is worth confirming. The handlers never seed the style into the dialog; only the width is. The comment about LineStyle1 carrying a custom dash style from boxoptions1 suggests the dialog owns that state. I leave that as it is. I also need to make sure nothing else in the project still refers to LineW1 or LineS1 once they are gone, or the build will break.

ToolStripMenuItem1 is the Page Setup entry and has no Click handler today, so it is inert. I add one that shows PageSetupDialog1. It uses the same On Error style as the print handler just above it. Unlike the print handler, a failure shows Err.Description in an exclamation message box titled "Page Setup" instead of exiting silently. A missing or invalid printer is a plausible failure and the user should hear about it. I should confirm that PageSetupDialog1's Document is set to PrintDocument1, so the settings reach printing.

Tests should pin down three things. A width accepted through one entry point is what the next dialog opens with from another. A cancelled dialog leaves LineWidth and LineStyle unchanged and resets Cancel1 to 0. Before any choice, the dialog opens at width 1. The modal dialogs make end-to-end clicks awkward. The state check may need to drive the fields and Cancel1 directly around the handler calls.